Hex default values on float and double fields are never applied: a default written in hex, such as "0x10", simply leaves the field without its default. Separately, when a short, int, UInt16 or UInt32 value is serialized into a field declared as a big-endian type, the bytes come out little-endian. Both problems produce wrong binary output. Hex defaults should work for floating-point fields, and big-endian fields should be written in big-endian byte order.

When a default value string is parsed as hex, the float and double branches call float.TryParse and double.TryParse with NumberStyles.HexNumber. .NET rejects AllowHexSpecifier for floating-point parsing, so that combination never yields a value and DefaultValue stays unset. The fix I see is to parse the hex text as an Int64, which supports HexNumber, and cast the result to float or double. This means a hex default gives the numeric value of the integer, not a reinterpretation of the IEEE bit pattern. That fits how the other integral branches read hex, and it is the reasonable meaning of "0x10" for a float field. Large values lose precision in float, which I accept.

In the conversion that turns objectValue into bytes, short, int, UInt16 and UInt32 go through BitConverter.GetBytes. That output is host order, which is little-endian on the usual platforms. When FieldType is BigEndianInt16, BigEndianInt32, BigEndianUInt16 or BigEndianUInt32, I reverse the array before returning it. I key the reversal on FieldType rather than on the runtime type, because the value arrives as a plain primitive while the field declares the byte order. The long and UInt64 branches have no big-endian counterpart in this code, so I leave them as they are. I still need to check whether a 64-bit big-endian wrapper exists anywhere else.

Tests should cover four things. A float field and a double field with hex default "0x10" should get 16. A short 0x0102 written to a BigEndianInt16 field should produce bytes 01 02. The same value written to a plain Int16 field should still produce 02 01.